In the onesie upsell spawn routine, the local holding the computed world position is named `posPos`. The name is unclear and tells a reader nothing about what the vector means. It should get a descriptive name so that the checkpoint spawn logic is easier to follow and maintain. Behaviour must not change.

The routine takes the last checkpoint distance from `World.Instance.LastCheckpointDistance`. It builds a vector from the transform's local position, the world's `characterDepthOffset`, and a forward offset from `Game.Instance.GetWorldPositionForDistanceReached`. It uses the z component of that vector to ask `Ground.MainPlayerInstance.CanSpawnMidgroundElementAtPos` whether pavers block the spot. If nothing blocks it, the same vector becomes the active instance's world position. The stutter in `posPos` hides that this one value is both the blocking-check coordinate and the final placement.

I will rename it `spawnPosition`, which matches the nearby `spawnAt`. Its only uses are the z argument to the ground check and the assignment to `ActiveInstance.gameObject.transform.position`, and all three places need updating together. The variable is local, so nothing outside the method depends on the name. The computation, conditions and log message stay exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The code only needs to compile, and existing spawn behaviour should stay identical.